The related-object getters for the preferred disease and the health-maintenance rule still pass the old `Reload` rule to `GetObjectFromTable`. The other business objects are moving to one consistent set of load-rule names. These two getters should use that set too, and still fetch a fresh object on every get.

Both getters run inside `PerformUsingReadLock` on the entity map's table. Each reads a foreign key from `Row` (`DiseaseUid` or `HMRuleUid`) and returns null on `DBNull`. Otherwise it calls `GetObjectFromTable` with `ObjectContext.LoadRules.Reload`. The comment explains that this re-fetches the `ListDisease` instead of using the cached object, and the HM rule getter does the same. The rest of the business objects are settling on `Preferred` and `ForceReload` in place of many ad hoc names like `Cached|ReloadFromDB`, `PreferLoaded` and `FromContextFirst`. `Reload` is probably being folded into `ForceReload`, so leaving it here would keep an outlier.

The intent in this file is "always re-fetch", so I map `Reload` to `ForceReload` alone. I don't adopt the `Preferred|ForceReload` pair used elsewhere, because that could change what these getters return. I also update the comment so it names the rule actually passed. The lock, the `DBNull` check and the column names stay as they are. Any remaining callers of `Reload` still need a look. A test should confirm that each get returns a freshly loaded object rather than a stale cached one, and that a null key still yields null.